When Apex Strikes is aimed at a point, the dive's blast goes off at that point, but the character's feet can stop a step short of it. The body should land exactly where the impact happens, so that the landing looks right and the impact origin matches the feet.

In DiveAttackState, a targeted dive checks each fixed update whether the target point lies within one step of the feet. When it does, the dive calls Impact at TargetPoint and returns, but it never moves the body for that last partial step. So the explosion is at the point and the feet are up to a step away. The fix is to add the remaining offset, TargetPoint minus feet, to characterMotor.rootMotion before calling Impact. Snapping the transform directly would bypass the motor's collision handling, so I avoid it. Dives that hit the world go through the raycast branch and keep their current behaviour.

The test starts with special=1 and aims down and forward. It taps special, waits, then taps primary to choose the point. It steps until the Body machine leaves MeteorStrike, with a limit on the loop, and then checks that the MeteorImpact state's Origin is near body.footPosition.